The hidden server-selection popup, reached by tapping repeatedly in quick succession, is hard to read and easy to break. Its radio buttons are named backwards: the field called "prod" holds the "Développement" label and the one called "dev" holds "Production". The group is called "test", and the tap threshold and time window are bare numbers in the condition. The code should read the way it behaves, so that changing the target server later does not mean untangling swapped names. The tap sequence and the pre-checked server must stay exactly as they are today.

Today the handler resets the count to 1 when `LastTap` is set and the gap since it is not under 1000 ms. When `NumberOfTaps` equals 9, it builds three `ValderelRadioButton`s and pre-checks one based on `WebServiceBaseResource.UrlServeur`. The names are crossed. `_prod` carries the dev label and is checked for the dev URL. `_dev` carries the production label and is checked in the fallback branch. The behaviour is correct, but only because each name is wrong the same way everywhere. That is a trap for whoever edits this next, and the group being called `test` does not help.

I am renaming by what each button displays: `boutonDev`, `boutonPreprod`, `boutonProd`, plus `groupeServeurs` for the group. The order within the group and the argument order to `AddComment` stay dev, preprod, prod, so the popup layout does not change. For the threshold I am using named values, `ToleranceInMs` and `NumberOfTapsRequired - 1`. Writing "required minus one" says what the check means: the current tap completes the run. I still need to check that these values equal 1000 and 10 so that nothing shifts. The comment above the condition still says "one second", so it must stay consistent with whatever value is chosen.

The same pass fixes unclear names elsewhere in the project. These include the misspelled symmetric key field and method, the truncated user name, the KML coordinate variables, and the slaughterhouse lists. In that last case `abCreats` actually holds the items to delete. `AddComment`'s own parameter names probably deserve a look too, since its meaning depends on positional order. A test should pin three cases to the label of the checked button: the dev URL, the preprod URL, and any other URL. It should also check that the popup opens on the tenth quick tap and not after a gap of one second or more.